Compatible adapters can only be described today with bare integers for hardware type, protocol and firmware minimum. That makes entries hard to read and easy to get wrong. Callers should be able to describe an adapter with named values instead, while existing integer-based entries keep working.

Right now CompatibleAdapterInfo has a single constructor taking three ints (hwType, prType, fwMinVers), which it stores in hardwareType, protocolType and firmwareMinVers. The default adaptersCompatible table is built as new CompatibleAdapterInfo(0, 0, 0). Any place that declares a real adapter has to write raw numbers, so nothing in the code says what 1 means in each slot. I'll add small enums for adapter type, COM port support and USB support, each with one member equal to 1 (INTERNAL, P232, FTDI). I'll also add an overload that takes them and chains to the int constructor with casts.

Chaining rather than changing the fields keeps the stored representation as int, so comparisons elsewhere against hardwareType and friends probably need no change. The existing (0,0,0) entry and any int callers still compile. The enums don't cover 0, so the placeholder stays integer-based. Other files that declare adapters probably move to the enum form and still need a look. A test should confirm the enum overload yields fields equal to 1, 1, 1 and matches the int constructor.